The Subset controls namespace in GalmeVo.WPF.CommonControls has its own StarSubsetElementExtensions class. It duplicates CalvoVia.MetaInfos.StarSubsetElementExtensions, which is the type of StarSubsetElement.Extensions. Having two classes with the same name creates ambiguity wherever both namespaces are imported, and the display text for extensions is kept in two places that can drift apart. The goal is one definition of this type across the codebase, namely the CalvoVia one, so that every code path uses and shows the same extensions list. Behaviour that callers of StarSubsetElement.Extensions depend on must stay the same.

Next to SubsetWithGroupToShow and StarSubsetElementRestriction, this file defines StarSubsetElementExtensions as a List of StarSubsetElementExtension. It has an ExtensionCulture property, a Comparison flag, and a ToString override. When no culture is set, ToString creates a "DE" culture and stores it. It returns "Extensions " followed by the count. In comparison mode it loops over the items, overwriting a temp string each time with a caption per tree spec: the element caption, predecessor and successor counts, or the sibling labels. German text is used when the culture name starts with "DE", English otherwise. In practice that means only the last item's text is returned, and an empty list gives an empty string. StarSubsetElement.Extensions is typed as the CalvoVia.MetaInfos version, so this local copy can only collide with it under a shared using and cause confusion.

I will delete the local class and leave a short comment that points to the CalvoVia type, explaining why it was dropped. I am not adapting call sites to keep the local copy, because the element's property already uses the CalvoVia type and keeping two would mean continual conversion. I still need to search the project for anything that names this class through the Subset namespace, that sets ExtensionCulture or Comparison on it, or that relies on its ToString output. For each hit, I must confirm that the CalvoVia class offers the same members and text. Any other differences in that class need to be reviewed before I assume the displayed strings stay the same.

Tests should check that code reading StarSubsetElement.Extensions still compiles and resolves to the CalvoVia type. They should also pin down the string shown for an extensions list in comparison mode, covering German and English cultures, the case where several items are present, and an empty list, so that any drift in text or in last-item behaviour is caught.